Several test classes each carry their own copy of the reflection boilerplate they use to read private fields of forms and to invoke protected handlers such as OnMouseUp or OnKeyDown. The copies go by different names (Feld, Get, Rufe, Call) and differ slightly, and some tests call GetMethod inline. This makes the tests harder to read and fix. I want one shared way of doing this that every test class uses, so each test reads as what it does, and the tests behave exactly as they do now.

In this grid test class, the menu helper raises a right-click by looking up Control.OnMouseUp with BindingFlags.NonPublic | BindingFlags.Instance and invoking it on the DataGridView. It then reads GridProfileController's private _menu field the same way. The "Speichern als" test invokes OnKeyDown on the editor through the same pattern. Other test classes have their own private Feld, Rufe, Get and Call helpers doing the same lookup. So I am moving them into one internal static TestHelpers class with Feld<T> and Rufe, and pulling it in with using static, so the call sites stay short and System.Reflection can leave this file.

One difference needs care. The old code looked up OnMouseUp on typeof(Control) and _menu on typeof(GridProfileController). The shared Rufe and Feld resolve on o.GetType(). For methods this is probably fine, because NonPublic | Instance lookup finds inherited protected members. If a subclass declares its own OnMouseUp, the lookup could become ambiguous or return the override, which is still what a real event would reach. Private fields are not returned from base types, though, so Feld on Controller works only if Controller's runtime type is GridProfileController itself and not a subclass. I will check that.

Rufe returns object so that callers like CanClose can cast the result. Void methods return null, which the callers ignore. The existing tests are the check: the right-click still has to give back the column menu, and pressing Enter in "Speichern als" still has to make "Umsatz vorn" the current view.